Every settings dialog opened from the serial-port command handler is a modal form that is shown and then simply dropped. These include the lookup table, the password prompt for online update, online update itself, DVI EDID, colour, power protect, temperature, device password and image scan. Their window handles and controls stay alive until the garbage collector gets to them, which adds up over a long session.

Each of these dialogs should be released as soon as it closes. Separately, a send sequence should stop and report failure as soon as one send fails, instead of pausing and carrying on.

The big switch on SerialPortType creates a form for each case, calls ShowDialog, then breaks or returns. A form shown with ShowDialog is not disposed when it closes. It only hides, and that is exactly so the caller can still read its state. Nothing here reads those forms afterwards, so every open leaks a full form and its handles until finalization. This covers FrmLookupTable, FrmOnlineUpdate, FrmDviEdid, the colour form, FrmPowerProtect, FrmTemperature, FrmDevicePassword and FrmImageScan.

I am calling Dispose right after each ShowDialog rather than wrapping each form in a using block. The cases are written in a flat style with early returns and breaks, and adding an explicit call beside each ShowDialog keeps every case readable. A using block would work too, but it would re-indent all of them. Either way I need to keep the calls inside whatever if-blocks already guard the forms, such as the DeviceData checks, so nothing gets disposed that was never created.

The online-update path needs care. passwordMain1 is only shown when IsPassWord1 is false, but it is constructed in every case, so it has to be disposed on both branches. On the failure branch that means disposing it before return false. On the success branch it means disposing it together with lookTable1 once the update dialog closes. Missing either branch would leave the password form alive.

In the send routine further down, the code gets a frame from CData.GetData, stores the result of CData.SendData in flag, and then always sleeps 500 ms. This probably sits in a loop over several pieces of data, so a failed send is followed by the pause and the next send. Each later send probably overwrites flag, which would let a failure in the middle be masked by a later success. Returning flag straight away when it is false stops the sequence at the first failure and passes false to the caller. It also skips the pointless pause. I should still check that nothing after the loop, such as cleanup or a status message, must run on the failure path.

Disposing the update dialog changes what callers can observe. The online-update tests currently keep the FrmOnlineUpdate instance and read progressBar1 and lstMessage after Send returns, and that will no longer work on a disposed form. The test helper has to capture the message list and the progress value inside the dialog callback, before it clicks btnCancel, and return those captured values instead. The tests should then confirm that a successful gigabit scan card update still reaches progress 100 and ends with "Upgrade was successful!", and that the device frame count is unchanged. Ideally there should also be a test where one send fails and the sequence stops.